The drag debug hook finds its drop column by matching a hard-coded width of 272. If the kanban column width ever changes, the hook silently stops finding targets and only logs "drag: not found". It should keep tracking whatever width the kanban view actually uses.

Right now the drag hook collects every Border under the page. It takes the source card by its "card" class and automation name. It takes the target as the first border whose Width equals the literal 272 and that holds a TextBlock matching the column title. That number duplicates the column width the kanban view sets. If the two drift apart, `to` comes back null and the hook quietly bails. I'd rather reference `Boards.KanbanView.ColumnWidth` than keep the magic number or try to detect columns by class. The width is the existing discriminator, and a shared value keeps both sides in lockstep. That value probably has to be introduced or exposed on KanbanView, and the view's own column sizing should read from it too. The chat dialogs are getting the same treatment, with the "evlevel" literal replaced by `ChatEmbed.BotUserId`.

One edge case is that the width comparison is exact equality on a double. It only holds while columns are sized from that same value and not stretched. I'll update the comment to say "as wide as a column" instead of quoting the number. A test should drag a card onto a named column and check that it lands there. It should also check that the target is still found after the column width value changes.